When the achievement list plays its collect effect with "over" requested, the effect draws underneath the collect icon instead of on top of it. It should sit above its anchor. Shown without a fade-in, it should also appear fully opaque straight away, even if a fade was still running.

ShowIn reparents the effect under the anchor's parent and calls SetSiblingIndex(from.GetSiblingIndex() + 0) when over is true. Putting the effect at the anchor's own index pushes the anchor one slot later. In a UI hierarchy, later siblings draw on top, so the "over" case actually places the effect behind the anchor. Using +1 puts the effect right after the anchor, which is what over means. If the effect is already an earlier sibling in that same parent, the index shift works out differently, so that case probably needs a quick check. I am leaving the over=false branch (-1) alone.

In Show, the branch that starts image.DOFade(1, fadeIn) has no else. When that branch is skipped, nothing touches the image, so a leftover tween or an old alpha can leave the effect faded or still animating. The else should kill any tweens on the image with DOTween.Kill(image) and set its alpha to 1, so the image ends up in the same state a finished fade-in would leave it.

The achievement test should check that the vfx renderer's transform shares a parent with the collect icon and has a greater sibling index than the icon.